The Operation enum carries a second set of member names for the same values: NAME, Identifier, NUMBER, ADD, Add, SUBTRACT, Sub, MULTIPLY, Mul, DIVIDE and Div. The expression builders each use a different set, so reading and searching the code is confusing. There should be one name per operation, and every builder should refer to the operations by that single name.

In this builder the operator dictionary and the switch in the tree walk use ADD, SUBTRACT, MULTIPLY, DIVIDE, NUMBER and NAME. The result-handling builder uses Add, Sub, Mul, Div and Identifier for the same values. All of these exist only as aliases in the Operation enum that point at Addition, Subtraction, Multiplication, Division, Number and QualifiedName. I am dropping the aliases from the enum, so every reference to them stops compiling. I have to rewrite them to the canonical names here, in the ResultHandling builder, and in any other files that still use an alias. Those probably include the parser or whatever code builds the trees, and I need to search for each alias to be sure.

Behaviour should not change. The aliases have the same underlying values, so _operatorLookup still maps the four arithmetic operations to " + ", " - ", " * " and " / ". The switch still sends the same cases to makeArithmeticExpression, the Number branch, and the branch that emits "{n}" placeholders. One thing needs care: duplicate aliases in switch labels or dictionary keys would already have collided, so a straight rename is safe. A test should build a small tree such as "a + b * a" and check that it still yields "({0} + ({1} * {2}))". It should also check that a number like 2.5 is still written with a dot.